SettingsTests and KnownPathsServiceTests each set up the same temporary data folder: they create a fresh temp directory, point XDG_DATA_HOME at it, then unset it and delete the folder afterwards. This boilerplate should live in one shared place, so that each test class keeps only a line or two of setup.

Right now SettingsTests holds a path under the temp folder with a "settings-" prefix and a GUID. Its constructor creates that directory and sets XDG_DATA_HOME to it, and Dispose clears the variable and deletes the folder recursively. KnownPathsServiceTests repeats the same steps with a "paths-" prefix. The setup needs to exist because Mono takes XDG_DATA_HOME as the local application data folder. Both classes are in the "Process-wide state" collection, so they never run at the same time.

I'll pull this into a small internal disposable helper. It creates the folder in its constructor, exposes the path as Root, and undoes everything in Dispose. Each test class keeps an instance in a field and forwards its own Dispose to it. I'm using composition rather than a base class because these tests may later need other fixtures. SettingsTests never reads the path, so it no longer needs System.IO. KnownPathsServiceTests has to change its path uses to _dataHome.Root. The behaviour of the tests should not change, and the existing assertions about AppDataFolderPath and the log folder already check that the redirect still works.